The scene always builds the game in level mode with the levels results screen, so endless mode can't be launched or tested. I want a way to start the program in endless mode, for example by passing "endless" on the command line, and an endless run should behave correctly from start to finish.

Right now Scene.Load takes no arguments. GamePrefab never sets m_levelProgressMode, and it hands Game a UI built by Screens.Prefab(), which always creates a UIResultsLevels screen. Nothing can choose endless. I'll give Load an optional endless flag that defaults to false, so existing callers keep level mode. GamePrefab passes the flag on: it sets m_levelProgressMode to Game.LevelProgressMode.ENDLESS or LEVELS, and it calls Screens.Prefab(endless). That way the progress mode and the results screen can't get out of sync. Inside Screens, the results variable becomes a UIResults, picking UIResultsEndless or UIResultsLevels.

Program.Main takes args and switches on when the first one is "endless". Play.Boot gets an endless parameter so tests can use it. The test needs to pin down several things. The score shown should be the distance. A fall should show a new best with its bonus and record the best in BEST_SCORE. The next run should show that best and mark the record beaten once it is passed. Past the first level's length, no LEVEL_COMPLETE node should appear. And no errors should occur.